Several tests in this suite open the first report on the list page with the same three steps: tap the first row of JrSxListView, click the first ContextMenu button, and wait until the performance page has loaded. Most of them then take the SSPerformancePageViewModel. This sequence is copied by hand into each test, so any change to how a report is opened must be made in several places and can drift between copies. The tests should share one way to open and load the first report, and the existing assertions should behave exactly as they do now.

Today three tests open a report themselves. One is the test that checks seven rows and the "Snow Plowing" tag and then fills in ExplanationEditor. Another seeds a submitted report and checks Status, SelectedService and MaterialItems. The third checks CtxID 50014 and the "Plow with truck" operation. Each one notifies a row tap at index 0 with a null argument, sends Clicked to the first button in "ContextMenu", and asserts that TestDevice.Until(() => Loaded(device)) succeeds. Two of them then call device.Vm<SSPerformancePageViewModel>() to get the view model. Nothing is broken; the duplication is the problem.

The file already has a static helper that finishes with return device.Vm<SSPerformancePageViewModel>(), and also a PickService helper. I'll follow that style with a static helper that takes the TestDevice, runs the three steps, and returns the view model. Returning the view model lets the two tests that need it assign it in one line. The Snow Plowing test can ignore the return value. I considered a helper that returns nothing, but then the Vm call would still be repeated in two places. I also considered adding a row index parameter, but every caller opens row 0, so I'll keep it fixed until a test needs another row.

The Loaded assertion has to stay inside the helper, not be reduced to a silent wait, so a page that never loads still fails at the same point. The order must stay the same too: the view model is fetched only after Loaded has held, as in the current code. Any other tests with this sequence that I haven't found are worth looking for, but I'll only change the three I know about.

No production code changes. The tests keep their assertions, so the check is that all three still pass with the same expected values.